Two problems show up when reading service replies. If the caller reads only part of a subtag's data, for example a ushort out of a four-byte tag, enumerating a complex tag's subtags can go wrong at the last subtag instead of stopping cleanly at the complex tag's end. Separately, a truncated or malformed tag quietly ends the tag enumeration, so a cut-off reply looks complete. Partial reads should be safe, and truncation should be reported as an error.

In the complex-node MoveNext, the end-of-tag check runs before `_currentTag.Finish()`. When the previous subtag was only partly read, `_root.Position` is still short of `_nEndOfTag`, so the check passes. Finish then skips to the end of that subtag, which may be exactly the complex tag's end, and a new `ServiceTagReader` is built there anyway. So the enumeration probably runs past the complex tag. The fix is to finish the previous subtag first and only then compare the position with `_nEndOfTag`. That way the check always sees the real header position of the next subtag. The top-level enumerator also catches `EndOfBufferException` and returns false, so a caller cannot tell a short packet from a finished one. I want it to rethrow, as its own comment already admits. In the reply-parsing failure path, which turns every error into `OnlineManagerException` with `InvalidResultPackage`, I also close `_reply` unless `_bDoNotCloseBaseStream` is set, so the stream does not stay open after a bad reply.

The test should build a reply by hand. It needs a complex tag holding two four-byte data tags, reads one ushort from each, and checks that exactly the values 1 and 2 come out and that the outer `MoveNext` then returns false. A second case gives a data tag whose length is larger than the bytes that remain, and expects `EndOfBufferException` from the top-level `MoveNext`.